The object read/write test screen converts the entered object index to the device's object index type awkwardly. Each call uses a redundant double cast, and one call has a stray space before the method name. I want cleaner, consistent code with the same behaviour.

In ObjectReadWriteTestVm, both ReadObject and WriteObject build the index with a cast to int followed by a cast to Cs9010ObjectIndex. The read call also has a space between _m50Service and .TryReadObjectAsync. ObjectIndex is probably already an int, which would make the inner cast noise. I still need to confirm its declared type. If it were a floating or decimal type, casting it straight to the enum would still compile, and the truncation or overflow behaviour might differ. I drop the inner cast instead of adding a helper, because a helper would hide a one-line conversion. This is only a tidy-up, so the unchecked conversion stays as it is.

This belongs with the wider cleanup in CommunicationDiagnosticsVm, which fixes the misspelled tuple names and replaces the 0xff literal. A test should check that a given entered index reaches TryReadObjectAsync and TryWriteObjectAsync as the same Cs9010ObjectIndex value as before.